A few failures in the acquisition API are being hidden or are corrupting state. Calling a synchronous collect while another collection is running should reject the second call without disturbing the one in progress. An asynchronous collect whose setup fails should report that failure through the error event instead of failing silently. The search for a free peak detector should not change the start position when it passes over a detector it will not return. Running out of peak detectors while setting up a follower should be an error, not a quiet loss of that follower's gates.

In CollectAllChannels_Sync and both CollectSingleChannel overloads, the "Already Collecting" check sits inside the try. The handler after that try, which I still need to read, probably clears Collecting on error. If so, a second caller that hits the check resets the flag for a collection that is still running, and a third call can then start over it. Moving the check above the try means the exAPI still reaches the caller, but no cleanup runs and the running collection's state is left alone. I prefer this to a special case in the handler, because the rejected call never took ownership of the flag and should have nothing to undo.

CollectAllChannels_Async has a bare catch that only sets Collecting back to false. Its summary says a setup exception is not reported, so a caller waiting on events never hears anything. I'll catch the exception, keep clearing Collecting, and call Error_Fire with e.Message so the failure comes through the same event path as later collection errors. The summary has to change to match. The statement that a call made while already collecting returns without notice stays as it is.

In the peak-detector search, when pds.Reference equals r and pds.EndingOffset + 2 is less than start, the code subtracts EndingOffset from start before it checks num_gates < pds.Gates.Length. If that check fails, the loop moves on with start already reduced, so later candidates are compared against the wrong value, and a detector that would have fit can be passed over. The subtraction belongs inside the branch that returns the detector, so start changes only when a detector is actually handed back.

The follower loop ends with a bare catch. By the comment's own account it swallows the "Can't set up peak detectors" exAPI together with subtree read failures, so that follower's gates disappear without an error. I'll add a catch for exAPI that rethrows, placed before the bare catch so ordering sends exAPI there first. Unreadable subtrees are still skipped as before, and the comment needs to say that allocation failures are now passed on. This does widen things: any other exAPI thrown inside that try will now surface too. I need to check whether anything in that block throws exAPI for a case that should still be skipped.

Tests should cover these cases. A sync call made while Collecting is true throws and leaves Collecting true. An async setup failure raises ErrorEvent with the message and clears Collecting. A gate tree that is rejected by one matching detector because it has too few gates, and accepted by a later one, gets the later detector with an unchanged start. Exhausting the peak detectors while setting up a follower throws exAPI, while a follower whose subtree cannot be read is still skipped quietly.